The helpers that copy CSS properties from XHTML elements onto the FO writer call two stylesheet-collection methods whose names (n2A20 and n2907) say nothing about what they do. Every CopyCssAttributes overload and GetAttributeValue uses this pair, and the comment explaining why the reader must return to the element names one of them. Anyone reading or changing these helpers has to look up what each call means. The call sites should use meaningful names: one for extending the stylesheets from the current element, one for computing that element's style. The conversion output must stay exactly the same.

Today every CopyCssAttributes overload and GetAttributeValue follow the same steps. Each calls writer.Stylesheets.n2A20(reader, true), then reader.MoveToElement(), then writer.Stylesheets.n2907(reader) to get a Dalronia.Css.CssStyle. If that style is not null, each walks its keys and checks them against XhtmlBootstrap.n2930. What differs is what happens to a matching or non-matching key. The first overload writes supported properties as attributes and adds one Warning per unsupported key. The others honour an excluded list or fill a deferred Hashtable. GetAttributeValue looks for a single property name.

The code works, but the two stylesheet calls are opaque. From the call shape, n2A20 takes the reader plus a flag and apparently adds whatever stylesheet information the current element carries. n2907 returns the element's computed CssStyle. The comment in the first overload even has to explain that the reader must be on the element "before n2907 looks up its style". A reader only follows that after looking up what n2907 is. I am giving the methods names that describe their roles: Extend for the first and ComputeStyle for the second. The comment will refer to ComputeStyle.

I could keep the old names and add well-named wrappers beside them. That would leave two names for each operation and invite new code to use either. I could also fold the six near-identical preambles into one private helper, since the code clearly repeats itself. That is a real cleanup, but it changes structure across every overload. I want this step to be a pure rename that is easy to check. So I rename the methods where the stylesheet collection defines them, update every call site here, and leave the method bodies and argument order alone. The boolean true stays as it is, because I am not changing what it means. XhtmlBootstrap.n2930 is just as unclear, but renaming it is a separate step and I keep it out of this one.

The rename must not move anything. Extend still runs first. MoveToElement still runs between the two calls, because Extend can leave the reader positioned on an attribute. ComputeStyle still gets the reader only after it is back on the element. The null check on the style is unchanged, and so is the loop that runs through all keys without stopping at the first match. The warning text and the writer position recorded for unsupported keys are also untouched.

Other code has to change too. The stylesheet collection class must declare the new names. Any other caller of n2A20 or n2907 elsewhere in the project must be updated, or the build breaks. A compile error will catch direct calls. Any use by reflection or by string name would not fail to compile, so I still need to search for those. Any documentation or comments that mention the old names should follow.

For tests, the main guarantee is that conversion output does not change. I would run an XHTML sample through each helper path and compare the FO attributes written, the excluded and deferred property handling, the value returned by GetAttributeValue, and the number and content of unsupported-property warnings against current behaviour. One case should put the reader on an attribute after Extend. That confirms ComputeStyle still sees the element's style. Another case should have no style at all, so GetAttributeValue still returns null.